The Keil PK51 plug-in should find cykeillic.exe in the install's bin folder on any host. Today the path has a Windows backslash baked into one segment, so the start-up registration check breaks where that is not the separator. The help call must also compile again.

Today the plug-in builds keilPath by passing InstallLocation and the single string "bin\\cykeillic.exe" to Path.Combine. On Windows that works. Where the directory separator is a forward slash, the backslash stays as a literal character in a file name, so m_checkProcess gets a FileName that does not exist. I will pass "bin" and "cykeillic.exe" as separate arguments so Path.Combine supplies the right separator. It also copes with InstallLocation having a trailing separator or not. That is simpler and less error-prone than splicing in Path.DirectorySeparatorChar myself. The GNU ARM test builds its bin path the same way.

The CyApp.CreateHelpProvider call in the help handler takes two arguments now. It probably has to match a three-argument form. I will pass null for the new parameter, on the assumption that null keeps today's behaviour, but the provider's handling of null still needs a check. Any other callers of CreateHelpProvider probably need the same update. A test should show that the launched process's StartInfo.FileName ends with "cykeillic.exe" and that the start-up process has empty arguments.